Flicking the flicky up and to the left sends it downward instead of up. A leftward flick should mirror a rightward one, so the flicky flies in the direction it was dragged, whichever way that is.

Right now, the flicky's direction comes from theta = Mathf.Atan(dy/dx), which only spans -π/2 to π/2. xVector is cos(theta), and its sign is flipped when inputPosition.x is less than mouseDownPosition.x. yVector is sin(theta) and is never flipped. On a drag up and to the left, dx is negative and dy positive, so theta is negative. The x part is corrected, but sin(theta) stays negative, and the flicky heads down and left. The correct fix is to negate both components together, which is a 180° rotation. I compute yVector next to xVector and flip both in the same branch. I also update the comment so it says both parts flip.

Switching to Mathf.Atan2 would fix the quadrants directly. But flipping both parts is the smallest change and keeps the existing structure and its worked (30, 40) example. Vertical drags already behave: dx of 0 gives ±π/2, no flip happens, and the sign of sin matches dy. The test should drag from (20, 20) and from (180, 20) to (100, 100). Between runs it resets flickyFlicked and flickyVector. It checks that x is about ±0.707, y is about +0.707, and the flicky rises both times.